Changing the recordings folder setting has two faults. A recording that finishes after the setting changes, but before the manager reloads, is written against the new folder, so its entry lands in the wrong index and is missing from the folder it was recorded in. Also, after the switch the wake timer keeps the old folder's schedule, so the machine may not wake for recordings scheduled in the new folder. A recording should always be saved into the folder it was in, and the wake timer should follow the schedule of whichever folder is loaded.

Right now `RecordingManager.Folder` reads `RecorderSettings.RecordingsFolder` every time it is used. `IndexPath` and `FilePath` are built from it. Once the setting changes, every save and file lookup points at the new folder at once, even though `_recordings` still holds the old folder's index until `FolderDidChange` runs `Load()`. A recorder that stops in that gap writes the old folder's list, including its own finished entry, into the new folder's `recordings.json`. Separately, `FolderDidChange` clears the recorders, reloads and updates the sleep guard, but it never re-arms the wake timers, so the armed wake time still belongs to the old schedule.

My fix is to make `Folder` a property with a private setter that `Load()` sets from the setting, right after it clears `_recordings` and before it reads the index. The loaded index and the paths then always refer to the same folder, and the folder only moves at an actual reload. Setting it before the try block also covers an unreadable index: the list comes up empty but points at the new folder. I could instead snapshot the folder inside each recorder, but that leaves the index save itself following the live setting, so tying it to the load is the cleaner choice. `Folder` starts as an empty string, so I want to confirm that `Load()` runs during construction before any path is used. In `FolderDidChange` I also call `SyncWakeTimersLocked()` after `Load()`, inside the same lock.

The test extends the existing folder-change test. It starts a real recording against the fake provider and waits for it to be recording. It then turns wake on, switches the setting and stops the recording before calling `FolderDidChange`. The interrupted entry in the new folder must still load as before, with its bytes and playable flag.

The test also reads the stub wake timer through `_wakeTimers` and `_timer`. It expects the timer to be armed once, with the due time the test writes as 2030-01-01T19:57Z, which comes from the new folder's scheduled entry. After the `finally` block restores the original folder and reloads, the stopped recording must be found there as Stopped, which proves it was saved where it ran. The test then deletes it.